The beer park lobby controller no longer lines up with the methods it calls. Several calls pass named arguments whose labels do not match the parameter names now declared on the methods. These calls set the lobby input state, place a level's photo, show or hide the player's photo box, and enable a level button. With the labels out of step, the controller breaks the build. Please bring these calls back in line with the current method declarations. Keep every argument value and the runtime behaviour of the level-advance and level-list code exactly as it is.

Today the controller calls `LobbyUIControl.instance.SetInputEnabled(isEnabled: ...)`, `SetPhoto(index, flag: ...)` on a level, `stage._myPhotoBox.ShowMyPhoto(flag: ...)` and `stage.lstButton[i].SetEnable(isEnable: ...)`. In C# a named argument must match a declared parameter name exactly, so any label that differs from the declaration is a compile error, not a warning. The parameters these methods declare are probably now `value`, `isMyPos`, `isShown` and `enable`. Related call sites in other classes use renamed labels too, for example `SetPhoto(index, isMyPos: false, isManScene: true)` and `SetInputEnabled(false, byAnim: true)`. That points to a broader rename of parameter names, not to a change in what the methods do.

I could drop the labels and pass plain positional booleans. That would compile, but it would give up the readability the labels provide. A bare `true` passed to `SetPhoto` or `ShowMyPhoto` says nothing at the call site. So I am keeping the named-argument style and only switching each label to the declared name. Every value stays identical: input is disabled before `ShowGradeEffect` and re-enabled inside both callback branches, the photo is hidden at `curLevel.index` before `_move`, and `_move` shows and hides the photo box around the transition only when `canMyPhotoMove` is set.

The calls in the level-list handler need the same care. `SetPhoto` gets `isMyPos: true` only when `i == msg.enterLevelCount` and `false` otherwise. `SetEnable(enable: true)` stays on the unlocked branch. Mixing a positional index with a named boolean is still legal because the named argument comes last.

This is a rename of labels only, so the main check is that the project builds again. To pin the behaviour down, a test or a manual run should confirm three things. Advancing a level disables input during the grade effect and the move. Input comes back in both the `dest == -1` path and the move-callback path. The player's photo ends up only on the entered level. I also need to look for any other callers in the project that still pass the old labels to these methods.